The IPS gateway test reads the ServerUrl hidden field out of the payment form twice: once to check that Merchanturl matches it, and again to build the return URL. The repetition makes the test harder to read and lets the two uses drift apart if one is edited. I want the value read once and reused, with the test still checking exactly what it checks today.

Right now the test calls PayBrowser.Hidden(form.Replace('"', '\''), "ServerUrl") inline in the Merchanturl assertion. It then repeats the same call to start the return string `ret`, which carries billno, date, succ, ipsbillno, Currency_type and amount. `form` is a plain string taken from the Send.aspx page. Getting the FailUrl page in between does not change it, so both calls return the same value and the second is only noise. I'll read it once into a local `serverUrl` right before the Merchanturl assertion. The Merchanturl assertion and `ret` then both use that local. The assertions on the wrong signature, the mismatched amount and the unchanged order status stay as they are.

I could also hoist the quote-replaced copy of the form, since FailUrl uses it too. FailUrl is read only once, though, so a second local buys little, and I'll leave that line alone. Behaviour doesn't change, so no test is needed. The test should still pass and keep asserting that Merchanturl equals the ServerUrl field. Separately, a comment in the game-pay tests has "links too" where it should say "links to". That is a wording fix that travels with this one.